The cursor table in the DravoTra control refers to error codes and cursor kinds by names that no longer match the shared enums. Other files in the project have moved to one agreed set of member names, but this table still uses its own spellings for the "no error" result and for the three cursor kinds. Please bring it in line with the shared names. Its behaviour should not change: a row appears only when the cursor list accepts the cursor, the Kind dropdown offers every cursor kind, and point-based cursors still show their point index and value.

Today the grid code checks `cursorList.Add(cursor)` against `ErrorCodes.NO_ERROR` before it adds a row. It fills the Kind_Column combo box with `CURSOR_LABEL_POINT`, `CURSOR_VERTICAL` and `CURSOR_HORIZONTAL`. In both the row-creation path and the row-update path, it fills Point_Column and Value_Column only when `cursor.Kind == CursorKind.CURSOR_LABEL_POINT` and `cursor.Point` is non-null. Elsewhere in the project the same enums are spelled in other ways (`OK`/`ERROR`, `NOERROR`/`FAILINIT`, `signal`/`ruler`/`none`), and those places are being moved to one set: `NoError`/`GenericError` for ErrorCodes, and `None`, `SignalPoints`, `TimePoints` for CursorKind. This file has to follow the same set, or it will refer to members that no longer exist.

The change is a plain rename with no new logic. `NO_ERROR` becomes `NoError`, and each point-kind test becomes `SignalPoints`, which is the kind AbstractGraphicCursor assigns when it has a signal. I'm not adding any mapping layer or keeping old aliases. With two names for the same value, the inconsistency would stay. I also can't treat this as a blanket style rule, because RecalcKind is being renamed to upper-case forms such as `RECALC_AXIS` and `RECALC_NONE`. So each member has to take exactly the agreed name.

The combo box needs the most care. Its Value is set to `cursor.Kind.ToString()`, so the item list has to contain the string for every kind a cursor can actually hold. Otherwise the grid will probably reject the value when it draws the cell. The cursor class assigns `None`, `SignalPoints` and `TimePoints`, so the dropdown lists exactly those three. The items are built from the enum's `ToString()` rather than from literals, so they keep tracking the enum names. Any code that parses the chosen item back into a CursorKind should still get a look.

Other files in this project probably still use the old names, and a build will expose any I miss. A test should check three things. First, a cursor that `cursorList.Add` rejects produces no row, and an accepted one produces exactly one. Second, the Kind cell of a row accepts each of the three kinds' `ToString()` values. Third, a `SignalPoints` cursor with a point fills Point_Column and Value_Column with the point's index and `GetVisibleValue()`, in both the add path and the update path. A `TimePoints` cursor must leave those two columns unfilled.